Several local variables and parameters in the RevitData loading and lookup code have names that do not match what they hold. A count of precast columns is called a floor count. Slab-room objects are named as if they were slabs. A beam midpoint and a point on a wall are both called a column midpoint. A zero-based floor index is called a floor number. One code path even needs a comment saying "despite the name". Please give these names that say what they are, so the code can be read and maintained without mistakes. Behaviour must not change.

This is a readability fix, not a logic fix. In the precast column loader, `nFlrNum` holds the result of `Hi_DtlRcPcColumn.NumRcPcCol(m_nCurFlr)`, which is the number of RC/PC columns on the current floor. It is not a floor count. The loop runs from 0 to that value and loads one `Hi_RcPcColumn` per index. The same misuse appears in the connected-column loader, where `nFlrNum` holds `Hi_DtlRcCntCol.RcCntColNum()`. There, someone has already added a comment warning that the name is wrong. A comment that apologises for a name is a sign the name should change. I will use `nRcPcColNum` and `nRcCntColNum` and drop the comment, because the name now carries that meaning.

In the slab-room loading, both loops name their local `pcSlab`. The objects are actually a `Hi_RcPcSlabRoom` and a `Hi_PcSlabRoom`, and they go into `m_RcPsRoom` and `m_PsRoom`. I will name them `rcPsRoom` and `psRoom` to match the lists they are added to. Each lives in its own `if` block inside its own `foreach`, so the two new names cannot clash with each other.

The misleading name that matters most is `ptColMid` in `FindBeamSpanBySegGeo`. It is `cvBeam.PointAt3D(0.5)`, the midpoint of the beam curve being searched for. That point goes through the on-line test against the span curve, the per-segment `PtOn` test, and the Z-band check against `zmin`/`zmax` widened by `Devi.A()`. With the old name, a reader could easily think a column is involved in that Z comparison. `ptBeamMid` is accurate. The same name also appears as the parameter of both `FindPcWallByGeo` overloads. There it is any point that is tested with `wall.Curve().PtOn`, so `ptWall` fits better. It is not a midpoint, and it has nothing to do with columns.

In the audit-wall info constructors, `nFlrNo` is always `FlrNo() - 1`, and the comment says a first floor of 1 becomes index 0. Calling that value a "number" when the project uses `FlrNo()` for the one-based value invites off-by-one errors. So I will name it `nFlrIdx`. The wall-body constructor also reuses `nBeID` for `wBdySpan.ID()`, which was clearly copied from the wall-beam constructor. `nBdyID` matches the `nEdgMID` naming in the edge constructor. The calls to `WBe_LoadData`, `WBdy_LoadData` and `WEdgeM_LoadData` keep the same arguments in the same order.

I prefer plain renames to anything bigger, such as adding helper properties or merging the loaders. The goal is only to stop names from lying, and a rename keeps the semantic risk at zero. The one place that needs care is the public `FindPcWallByGeo` signature. In C#, renaming a parameter breaks any caller that passes it as a named argument (`ptColMid: ...`). I still need to search the callers for that before treating this as purely local. I also need to confirm that no surrounding scope already declares `ptBeamMid`, `rcPsRoom`, `psRoom` or `nRcPcColNum`. From the method bodies this looks unlikely.

Because nothing in the logic changes, the main check is that everything compiles and behaves the same. Any existing tests around `FindBeamSpanBySegGeo` should keep passing unchanged. In particular, the Z-band case from its comment, with span ends at 3000 and 3600 and tolerance 200, should accept midpoints from 2800 to 3800 and reject a collinear segment on another level. The same goes for the default 50/0.01 tolerance path of `FindPcWallByGeo`, and for loaders returning the same counts of columns and rooms as before.